Several views are still named MainView2, MainView4, MainView5 and MainView6 instead of after what they show. A reader who sees one of these names in the view-to-viewmodel map, a test or a stack trace can't tell which screen it is. One of them carries a comment saying it expects a PackageManagerViewModel, but the map pairs it with RepositoryViewModel. Each view should be named for the viewmodel or content it presents, so that the mapping and the tests read clearly and stay in sync.

Right now the ViewMap in App.Serialization pairs BuilderListViewModel with App.Views.MainView2, BuilderDialogViewModel with MainView4, ItemListViewModel with MainView6 and RepositoryViewModel with MainView5. ViewTests repeats three of these pairs in its data rows; BuilderDialogViewModel with MainView4 is not among them. Its navigation test also looks views up by type: after "Earthquakes" it finds MainView6, and after BrowseExtensions it finds MainView5. MainView2 in the tests even needs the global::App.Views qualifier, which suggests the name clashes with something else in scope. So the numeric names leak into every place that refers to these views.

I'll rename each class after its viewmodel: BuilderListView, BuilderDialogView, RepositoryView and ItemCollectionView. Naming the last one ItemCollectionView rather than ItemListView is deliberate, because ItemsView is already taken by the CacheEntryViewModel mapping and a third similar name would be confusing. The option the code itself hints at, keeping the MainView names and adding comments, would leave the map and the tests just as opaque. Renaming the types also lets the compiler catch any references I miss. RepositoryView's constructor comment gets corrected to name RepositoryViewModel, the type the map actually assigns. Its compiled bindings still need a look to confirm they agree with that. The paired XAML files probably need matching x:Class values and file renames. Any other references, such as design-time DataContext or styles, still need checking.

The test rows and the Find calls in the navigation test switch to the new types. With the new name, BuilderListView no longer needs the global:: qualifier. The test should still pin down that each viewmodel resolves to the expected view and inner control, for example RepositoryViewModel to RepositoryView containing a LoadingOverlay. It should also check that navigation shows the renamed views without hitting the fallback, which AssertNoFallback already covers.